Some local and loop variables in the dashboard image drawing code use PascalCase and share their exact names with their types: DashboardConfigElement, FamilyConfigElement, PanelConfigElement. A member access such as DashboardConfigElement.UniqueId or DashboardConfigElement.Panels then reads like a static access on the type, which makes the lookup and panel-drawing code harder to follow. These variables should follow the usual camelCase convention for locals, matching the nearby variables that already do. Behaviour, output images and image maps must stay exactly the same.

The config element lookup walks every family in the "MyWelririx" dashboard config and every dashboard inside it, comparing UniqueId to the requested id. DrawPanels fetches that element, counts its panels with GetPanelCount, and loops over its Panels. Several of these variables are named exactly like their types. In the lookup, the loop variables are FamilyConfigElement and DashboardConfigElement. DrawPanels holds its result in a local called DashboardConfigElement. GetPanelCount loops with PanelConfigElement. C# resolves these to the variables, so nothing is broken. But wherever they are used, the text looks like a member access on the type itself. The code around them already uses camelCase, for example foundDashboardConfigElement, visibleNum, drawBorder, and the panelConfigElement loop variable in DrawPanels, so these names are also inconsistent.

I am renaming only these locals and loop variables to camelCase and leaving everything else alone. I thought about also shortening the fully qualified type names, or renaming GetPanelCount's parameter Dashboard, which has the same casing problem. I am keeping those out on purpose. The request is about variables that collide with their type names, and a parameter rename or namespace cleanup is a separate change that I would rather review by itself. I am not changing any logic, including the loop and break structure of the lookup and the counting loop in GetPanelCount.

The things to check are scope and collisions. In the lookup method, the new dashboardConfigElement does not clash with foundDashboardConfigElement. In DrawPanels, the new local dashboardConfigElement sits next to the existing loop variable panelConfigElement, and the names differ. GetPanelCount's new panelConfigElement is local to its own method, so reusing the name that DrawPanels uses is fine. Every use of each variable has to be updated together: the UniqueId comparison and assignment in the lookup, and both the GetPanelCount call and the Panels loop in DrawPanels. If any use is missed, it would bind to the type name and stop compiling rather than quietly change meaning, which is reassuring. These names are all method-local, so no other file is affected.

Since this is a pure rename, the main check is that the project still builds. Any existing tests around dashboard image generation should produce identical results: the same NoDataFound result when a dashboard has no panels, and the same panel layout and image map otherwise. A useful test would fix a config with a known UniqueId and a known number of panels, then assert that the right element is found and the panel count matches.